PenBoundingBox on a loaded vector image is no wider than BoundingBox for shapes that carry their own pen, because the pen's stroke width is thrown away. A gauge that uses these bounds to size or clip the image cuts off the outer half of thick strokes. The pen-inclusive box should really cover the stroked outline.

In ComputeBoudingBox, a factory with its own Pen builds a System.Drawing Pen from the factory's color and thickness. It calls shapePath.GetBounds with an identity matrix and that pen, which gives the widened bounds. The very next statement then overwrites bounds with the plain shapePath.GetBounds(), so the widened value is computed and dropped. That is why the comment next to the PenBoundingBox assignment admits that the pen box currently follows the same rule as BoundingBox for such shapes. The fix is to keep both results and take RectangleF.Union of the pen-widened bounds and the geometry-only bounds.

I could simply delete the overwriting call. The union is a guard in case the widened result ever comes back smaller than the bare geometry, so the pen box is never narrower than the plain one. The matrix and pen are still disposed afterwards. I also need to update both comments so they stop describing the old overwrite. A test should load an image with a thick-pen shape and assert that PenBoundingBox contains BoundingBox and is strictly larger by roughly the stroke width. Shapes without their own pen should keep matching boxes, though I should check that branch separately.